Two gaps in the menus. The main menu has no XP score, so a new game should show "XP 0" there. Also, after opening a group from the all-groups screen, "next group" should show the group that follows it. It currently does not.

The existing test only steps through groups from the default start, so the path through the all-groups screen is never checked. Picking a group there probably shows its standings without updating whatever current-group index "btn next group" advances from. The next press then moves relative to a stale position and shows the wrong group. I want opening a group from any entry point to set that same index, rather than giving the next button its own lookup. The group buttons are named with the group id plus one, so the mapping back to the index needs care. The wrap-around at the last group is a separate edge case that still needs checking.

The menu also needs a score text element that reads "XP 0" for a fresh game. The tests should pin down two things. The new-game screen contains that text. Opening groups[3] and pressing next lists every team of groups[4] in grid_standing.